The comments above the quest battle tests name job and issue numbers, such as "Job 6", "Jobs 41-44", "Job 45", "Job 43" and "Job 42". The same numbering is found across the other job test classes. These numbers refer to an outside tracking scheme. A reader of the tests cannot look them up, and they will go stale or mislead once that scheme moves on. Each comment should begin with the plain description of what the test exercises. The behaviour already described should stay as written, so the comments make sense on their own.

Every explanatory comment above the facts in QuestJobTests opens with a job reference. "Job 6, the tutorial battle" sits over the tutorial test, and "Jobs 41-44 from the lobby" sits over the lobby-to-battle flow. "Job 45" heads both the win test and the loss/retry test, "Job 43" heads the resume test, and "Job 42" heads the random helper, the friend helper and the supply tests. After each prefix comes a long prose account of what the test drives: CreateStage, ConfirmCreateStage, CheckChest, RandomAlly, the Invite call, and so on. That prose is the useful part.

The numbers help no one who reads the code without the outside list they came from. The other job test files show the same habit. Some headers say "Issue 10 job 17", some "Issue 18", some "issue 14", and ArenaJobTests opens with "Issue 15 (PvP, job 46) and issue 17". Taken together they point to one cleanup across the suite, not a fix to one file. Two of them, "Job 45" and "Job 42", are even used for several different scenarios, so they do not pick out a single test.

I could keep the numbers and add a legend somewhere. That keeps alive a reference nobody maintains and still needs a document to look up. I could also rewrite the comments from scratch, but the descriptions are accurate, so that carries risk for no gain. The smallest honest edit is to drop the prefix and keep the sentence. Where the prefix sat in front of a noun phrase, as in "Job 45, a win:", the remaining phrase gets a capital letter: "A win:", "Resume:", "A helper:", "The supply:". Where the prefix carried real meaning, as in "Jobs 41-44 from the lobby", I keep that meaning: "From the lobby (the sign-in account 10001 is given 20001's record)".

The tutorial comment needs care. "Job 6, the tutorial battle: a device without local data..." becomes "The tutorial battle: a device without local data...". The sentence has to stay grammatical, and only the reference should go. In the loss test, the words after the prefix ("a loss, retry, close and retreat") become the subject with a capital A. Line wrapping stays as it is, and the comment text that follows each opening line does not change. Nothing else is reworded, because the rest of each description, such as "AP charged once through ConfirmCreateStage" and "(the turn limit)", is checked against the behaviour and should stay as it is.

Other files need the same treatment so no stray references remain: TitleJobTests ("Job 58", "Job 59"), SocialJobTests ("issue 14", "Job 38" to "Job 40"), ArenaJobTests ("Job 46", "Job 56", "Job 57") and the unit library tests. A search for "Job " and "Issue " at the start of comments under the test folder should come back empty. A few more files are probably involved that still need a look.

There is no behaviour to test, because only comments change. The check is that the project still builds and the suite still passes unchanged. That confirms no edit slipped outside a comment line, for example by breaking the [Fact] attribute or a method signature next to it. Reading each edited comment once more to confirm the sentence still parses is the only review this needs.